The real-valued Vector is missing basic operations that the matrix types are getting. You cannot clone a vector. It cannot be serialized and restored. It cannot change length in place. Two vectors cannot be combined element by element or compared for inequality in the natural way. Computing a dot product means writing the loop by hand. I want these on Vector: copying, serialization, in-place resizing, element-wise arithmetic, inequality, and a dot product. Mismatched lengths and invalid sizes should produce the library's usual exceptions. Vector should then be as usable as the matrix and complex classes.

Right now Vector holds a raw unmanaged buffer `a` of `mCells` doubles and offers things like filling with random values. It has no copy constructor. It has no serialization support, although the `Data` property already moves values between the buffer and a managed array. It cannot be resized, and no element-wise operators apply between two vectors. The Matrix, CMatrix and CVector classes are gaining the same kinds of members in parallel, so I want Vector's shape to match them.

For copying I chain to the existing three-argument constructor taking a pointer, a count and a stride, with stride 1. Going by how the CVector equivalent is built, that constructor copies into a fresh buffer, so the copy shares no memory with its source.

Serialization follows the simplest form used by the sibling classes. `GetObjectData` writes the `Data` array under "data". The protected constructor reads that array back, allocates `mCells` doubles and assigns through `Data`. A vector needs no separate size field because the array length carries it.

`Resize` rejects sizes below 1 or above the library's configured maximum with `InvalidSizeException`. It allocates the new buffer and checks the allocation, throwing `OutOfMemoryException` if it fails. It then copies the leading `min(old, new)` values, zero-fills the rest, frees the old buffer and swaps the new one in. Shrinking, growing and keeping the same size all go through that one loop, so none needs special handling.

The four arithmetic operators all route through one private helper, `ElementWise`, which takes a `DoubleFunction2Dbl` delegate. Otherwise I would end up with four near-identical loops. The helper throws `SizeMismatchException` when the lengths differ. It hands its freshly allocated buffer to the `Vector(double*, int)` constructor. I still need to check whether that constructor adopts the pointer or copies from it, because if it copies, the temporary buffer is never freed.

Division follows IEEE rules, so a zero divisor yields infinity or NaN rather than an exception. `!=` is written as the negation of `==`, so an equality operator has to exist for Vector; I should confirm it is there and that it compares values rather than references. For `DotProduct` I call BLAS `cblas_ddot` with unit strides instead of a managed loop, after the same length check.

Tests should cover several things:
- A serialization round trip preserves length and every value.
- A copy is independent: mutating it leaves the original untouched.
- Resizing keeps the leading values and zero-fills new slots, and sizes of 0 or below throw.
- Each operator gives the expected element-wise result, and mismatched lengths throw `SizeMismatchException`.
- `!=` is consistent with `==`.
- `DotProduct` matches a hand-computed sum and rejects vectors of different lengths.